The CreateDPAccount page code creates DataSet objects and then throws them away at once, because the variable is immediately reassigned from FetchData or the stored-procedure call. This is wasteful and makes the code noisier to read. The same pattern should be removed everywhere on the page, with no change in behaviour.

In FetchData, DS is set to a new DataSet and then right away overwritten by oGenericStoreProcedure.Procedure_DataSet(paramValues, "CDSL_Registration_Fetch"). In the method after it, DS1 is created empty and then replaced by the result of FetchData(). Each empty DataSet is allocated only to be dropped. I will remove the throwaway allocations and declare DS1 at the point where it gets its value. I am not wrapping anything in null checks or changing how Tables.Count is tested, since the goal is cleanup, not new behaviour. DS and DS2 in that second method are still assigned new DataSets. Whether they are later replaced needs its own look, so I am leaving them alone for now.

The other partial-class files for this page repeat the pattern. They also have redundant ToString calls on string values and Convert.ToDateTime round-trips of dates, so the same cleanup goes there. No test is needed beyond confirming the page still builds and that saving and refreshing a draft registration behaves as before.